The game logic connection code carries clutter that makes it harder to read: casts that add nothing, and a local in the escape handler named as if it were an integer experience value (iAddEp) when it holds a float. A similar generic list reader elsewhere uses server-specific names for items of any type. I want these spots tidied so names match what they hold, with no change in behaviour.

In the seat-filling loop, cTableNumExtra is compared against -1 and then cast to int before indexing m_sPlayerNode. C# already widens a smaller signed integer to int when it is used as an array index, so the explicit cast does nothing and can go. The -1 "not seated" check stays as it is, so the index is still only used once a seat is assigned. When connecting to the game server, the port is cast to ushort before ConnectCentServer. I'll drop that cast, which only compiles if iGameServerPort already converts implicitly to the parameter type. That depends on how the field and the method are declared, so I still need to confirm that before building. Otherwise a wider port value would stop compiling instead of being silently truncated.

In the ET_CLOSE_CLIENT branch, the value read with BitConverter.ToSingle is a float, but its name uses the "i" prefix and "Ep". Renaming it to fAddExp keeps the log text and the RetrieveExpToLobby call the same in meaning. In the same spirit, the generic ReadList uses listServers and pServer for items of any T, so I'm renaming those to item-neutral names. None of this should change runtime behaviour, so the existing paths only need to compile and act as before: seating by cTableNumExtra, connecting with the given port, and passing the escape experience to the lobby.